Excel exports produced by the query result writer have three problems. In the en-US number-format branch, the format is applied to every cell of the sheet, not just the written data. Highlighted rows do not come out red. A newly created workbook has no file name until it is saved. I want the format confined to the written data, highlighted rows clearly red, and the new workbook to carry the result file name from the start.

In the branch that formats numbers with en-US separators, the code sets NumberFormat on mobjworkSheet.Cells. That touches every cell of the sheet. The other branch probably works only on the written range, and a local `data` range already exists here. So I apply the same format string to `data` and reword the comment to match. Cells outside the range then keep their default format, and that is the point.

For row highlighting, Interior.Color is set from SpreadsheetGear.Drawing.Color.FromArgb(3). A single-argument FromArgb reads 3 as a packed ARGB value, which is a near-black, fully transparent color, not red. The intent is clearly palette entry 3, which is red in the default palette, so I set Interior.ColorIndex = 3. I keep the existing range expression from column A to GetColumnName(pintNumberOfColumns). A test should check that the highlighted rows have ColorIndex 3 across exactly that span.

When the workbook set is created fresh, the code adds a workbook but never names it. I set mobjWorkbook.FullName to ResultFileName right away. SaveAsWorksheet and anything else that reads the workbook name probably rely on this, and the other changed files still need a look to confirm it. Tests should also check that cells beyond the data range keep their default format.